Paging right through the party pages is tied to a fixed count instead of to how many pages actually exist. With fewer than eight pages, pressing the right arrow can step past the end and fail. Scrolling should stay within the pages that are configured.

PartyPageScrolling lets the right arrow advance while CurrentPage is below 7. The comment there admits the mismatch: SetActiveArrows hides the arrow at 6, so PartyPage must hold eight entries or the final step indexes past the array. That leaves the scene quietly coupled to a hard-coded 7. The left branch already bounds itself at 0. I'll bound the right branch by PartyPage.Length - 1, so the pre-increment can never reach an index beyond the last page whatever the array size, and I'll drop the comment since the constraint no longer holds.

SetActiveArrows probably still compares against its own literal 6. It needs a look so that the arrow hides exactly on the last page rather than one step early or late. A test should cover several array lengths. Right scrolling should stop at Length - 1, left scrolling should stop at 0, and an array of one page should never move.